Tests keep casting `Global.CommandModeController.CurrentCommandMode` to `AbstractTopLevelCommandMode` just to accept or cancel it. That is noisy and brittle: if the active mode is not that concrete type, the test fails on the cast instead of exercising the command. Tests should accept or cancel the current mode directly.

Right now every test that finishes an extrude, revolve or animation command does the same thing. It casts `CurrentCommandMode` to `AbstractTopLevelCommandMode` before calling `AcceptAndPopCommandMode` or `CancelAndPopCommandMode`. The cast exists only because those calls are not reachable through the type that `CurrentCommandMode` exposes. In the fillet test it comes right after setting `DistanceUp` on the `ExtrudeSketchCmd`.

Once accept and cancel are reachable on that type, which probably means adding them to the mode's interface or base type, I can call them directly and drop the cast everywhere. The fillet, sketch, commands and animate tests all change the same way. Where a similar redundant cast shows up, I remove it too, such as `AbsGeometricObject` on the sketch's `AuthoredGeometryTransformMatrix`. Behaviour should not change. The existing assertions on volumes and keyframes already cover whether accepting still builds the body. I still need to check that any non-top-level mode implementing the new members does something sensible.